The shared plugin contract now uses one vocabulary across every payment plugin for connection states, error codes and property keys. The Ixdara Israel plugin still uses the old names, such as WAITING, CONNECTED and ERROR for status, TID for the terminal id, and OPERATION_ERROR, CONNECTION_FAILURE and READING_FAILURE for errors. Until it uses the current names it does not build against the contract. The plugin should report the same things as before: the same status at each point, the same property values and a matching error for each failure, expressed in the shared names so hosts can treat it like every other plugin.

Today the plugin uses the old per-plugin names throughout. The constructor seeds `connectionStatus` with `WAITING`. `InitAsync` reports `WAITING` when `dal.Filepath` does not exist and `ERROR` on any exception. The disconnect path reports `CONNECTED` on success and `ERROR` on failure. `GetConnectionStatusAsync` and `Ping` also switch between `CONNECTED` and `ERROR`, and the data-reading method reports `ERROR` when it fails. The properties call publishes the terminal id under `EAMProperties.TID`. `SetPropertyAsync` throws `OPERATION_ERROR`, and the ping and read failures wrap their exceptions as `CONNECTION_FAILURE` and `READING_FAILURE`.

The contract has settled on a common set of names, and the other plugins are moving to it as well. PAX drops `TERMINATED`, `CONNECTED`, `ERROR` and `CONNECTION_ERROR`, Velletix and Adyen drop `Unknown`, `Ok` and `Error`, and the settings and logging levels are renamed too. So this is a rename of the names this plugin uses. The mapping I follow is the one the other plugins use. The "not yet anything" start state becomes `UnInitialised`, the connected state becomes `Active`, and the error state becomes `Undefined`. Connection failures become `FailedToConnect`, and `TID` becomes `TerminalId`.

I keep the mapping strictly one-to-one and leave behaviour alone, even where it looks odd. A successful disconnect still reports the connected state, which is now `Active`. A `Ping` that returns false inside `GetConnectionStatusAsync` still gets overwritten by the `Active` that follows a successful `GetStatus`. Fixing either would be a separate change and would hide it inside a rename. I also avoid aliases or translation shims. The old members are going away in the contract, and keeping two vocabularies alive is exactly what this work is meant to end.

Two spots need more than a mechanical swap. The missing-directory branch and the constructor both used `WAITING`, and both now use `UnInitialised`. That keeps the old property that this branch does not count as a change when it runs first, assuming `OnConnectionStatusChanged` only raises the event when the value differs. I should confirm that. The second spot is the error codes, where I choose names by meaning rather than by spelling. `SetPropertyAsync` is about an unsupported operation, so `NotSupported` fits better than a generic operation error. The read failure becomes `CardReaderFailure`. Any host code that matched the old codes needs a look.

The inline comments in this file still talk about WAITING, CONNECTED and ERROR. They are probably worth updating to the new names so they don't mislead, and the same goes for the matching comments in PAX, Velletix and Adyen. Beyond this file, anything that reads the `TID` property key or tests for the old status values probably needs the same rename. That includes settings UIs, hosts and tests.

Tests should pin down the status sequence rather than the names alone:
- The initial value is `UnInitialised`, and a missing directory does not raise the event.
- A good ping gives `Active`, and a false ping or an exception gives `Undefined`.
- An `EngineException` from ping is rethrown unchanged, while other ping exceptions are wrapped as `FailedToConnect`.
- Read failures surface as `CardReaderFailure`.
- `SetPropertyAsync` throws `NotSupported`.
- The properties dictionary carries `SHVA_TERM_ID` under `TerminalId`.